Clicking Edit on a bank payment or bank receipt in this transaction list opens the general payment or receipt form, not the form built for bank transactions. That form does not match the item being edited. Each bank item's Edit button should open the form made for bank payments or bank receipts, keeping the same file, key and return link.

Right now the Edit cell checks item.Type. For BankPayment it builds a link to Business.Payments.PaymentForm, and for BankReceipt a link to Business.Receipts.ReceiptForm. Each link gets FileID, Key and a Referrer from ToReferrer(). The bank transaction forms live in the BankTransactions namespace as BankPaymentForm and BankReceiptForm, and those are what should edit these objects. Other places are being pointed the same way: the Disbursements list, the extensions aliases, and the bank account receipt and payment pages. This list should agree with them.

I'll keep the two type checks and swap in the qualified BankTransactions form types. I'll still pass FileID, Key and Referrer, assuming the bank forms take the same query fields. That probably holds, since the Disbursements and extensions files only swap the type behind the alias, but it still needs a look. I won't add an alias here, because the inline qualified names already in this cell are clear enough. Other places still use the general forms on purpose, for example the SalesInvoices receipt alias and the PurchaseInvoices redirect, so I leave those alone. A test should check that the Edit link for each bank item points to the bank form URL and carries the key and referrer.